The enemy behaviour-tree tests build their shared variables through a one-letter generic helper, N<T>. The tests read fine to whoever wrote them, but a newcomer sees calls like N<SharedBool>("reloading") or N<SharedFloat>("timer") and can't tell what the call does without finding the helper. The helper's job is to create a shared variable with a given name. Its name should say that, so each call site explains itself. The tests must behave exactly as they do now. This is a readability cleanup only.

In the test class EnemyTests, a generic helper N<T>(string name) is constrained to SharedVariable with a parameterless constructor and returns new T { Name = name }. Two shortcuts sit on top of it. Facing() gives a SharedBool named "facingRight" and Self() gives a SharedGameObject named "self". Many tests also call N<T> directly. The facing test passes N<SharedBool>("bodyFacingRight") to FaceDestination2D. The timing test builds "reloading", "asyncTimer", "timer" and "totalWait". The effects test stores into N<SharedVector3>("golemPosition"). The shooting tests use N<SharedGameObject>("projectile") and N<SharedGameObject>("target").

Nothing is broken. The problem is only the name: "N" says nothing. Calls like these sit inside long object initializers such as ShootProjectile { ... }, so a reader has to jump to the helper's definition to learn that "N" means "a shared variable bound by name to the tree's variable of that name". That binding matters to these tests. Right after building the tasks, they call tree.SetVariableValue("reloading", false) and read values back through Var(tree, name). The name string is what ties the task field to the tree variable, so the helper's name should say it makes a named variable.

I'll rename it to Named<T>. I'll keep the signature, the generic constraint and the body exactly as they are, and only change the identifier and its call sites. I also considered a few other options. Dropping the helper and writing new SharedBool { Name = "reloading" } inline would be even more explicit, but it bloats every initializer, and the helper exists to keep those lines short. A longer name such as SharedVariableNamed<T> is more precise but makes the one-line task setups worse. Named<SharedBool>("reloading") reads almost like English, and the type argument already says which kind of variable it is. Facing() and Self() stay as they are and now call Named internally.

Every direct use in the file has to change with it: the two shortcut helpers, the bodyFacingRight argument, the four timer-related variables, golemPosition, projectile and target. If I miss one it won't compile, so the compiler will catch leftovers. The helper is private to this class (static, with no access modifier), so no other test file should reference N. A project-wide search before I finish still makes sense, in case another class has its own N with the same purpose. Such a helper would be unaffected, though renaming it too would keep things consistent.

The effects test and the rest of this file show no other edge cases. The rename does not touch the names passed as strings. Every test that later calls SetVariableValue or Var on "reloading", "golemPosition" and so on still finds a variable of the same type under the same name. Only the C# identifier changes, and the runtime values stay identical.

No new test is needed, because behaviour doesn't change. What must hold is that the whole enemy suite still compiles and passes unchanged. In particular, the facing test must still turn once and not back and forth, and the reload and countdown timers must still finish when the tests expect. The shooting tests must still take their rock from the pool and aim at a moving target. Any change in those results would mean the rename slipped past a string name or a type argument by mistake.